The test helper that reads rows from the Oracle ERP can return only one column per query. Checking several columns of one staged row means running the same SELECT again for each column. The tests need one read that returns every requested column of each row together, so assertions can compare whole rows.

Today `Erp.Read` opens an `OracleConnection`, binds the values as `:p0`, `:p1` and so on, and collects `reader[column]` for a single named column into a `List<object>`. The anexo test runs one SELECT three times to get the name, form and blob. The new jobs tests check several staging columns per row, such as lines, XML, request, response and integration flag. Repeating the query per column is wasteful and does not guarantee the values come from the same row. So I'm changing the signature to take a `string[] columns` and return `List<object[]>`, where each element holds that row's values in the order requested.

I considered keeping the single-column overload next to the new one. The only existing caller is easy to convert, so one method is simpler. I'll project with `columns.Select(c => reader[c]).ToArray()`, which probably needs `System.Linq` available in this file. An unknown column name still throws from the reader, as it does now. The anexo test should switch to a single read, take the row with `.Single()`, and assert name, form and the PDF header as one tuple. That pins down both the column order and that exactly one row matches.